Several local variables in the Android permission and share code have terse names that say little about what they hold. The permission list is named `ap`, the UnityPlayer class handle is `jclass`, and the activity object used to start the share chooser is `jChooser`. That last name suggests it is the chooser, which it is not. This makes the sharing flow harder to read and review. The variables should get descriptive names that match their contents, with no change in behaviour. The same kind of naming cleanup is being done in a related file.

Right now the permission request block builds a list of AN_Permission values (CAMERA, READ_EXTERNAL_STORAGE, FOREGROUND_SERVICE and others) into a local called `ap`. It then loops over it to collect entries that PermissionsManager reports as not granted. In the share routine, after saving the JPG through IO.SaveToFile, the code gets the UnityPlayer class into `jclass` and reads `currentActivity` from it. Further down it fetches `currentActivity` again into `jChooser` and calls `startActivity` on it with the intent built by `createChooser`.

The trouble is purely naming. `ap` is opaque. `jclass` hides that this is specifically the UnityPlayer class. `jChooser` is actively misleading, because the actual chooser intent is `intentChooser` and `jChooser` is just the activity. I'll rename these to `permissions`, `unityPlayerClass` and `activity`. A second activity lookup while `currentActivity` already exists is redundant, and I could reuse that object instead. I'm leaving that alone so this stays a pure rename with identical runtime behaviour. The companion change renames `_USERID` to `userID` in the same spirit.

Each of these is a local variable, so nothing outside the methods can depend on the names. I only need to update every use inside each method: the foreach over the permissions list, the `GetStatic` call that reads `currentActivity`, and the single `startActivity` call. I also need to check that `activity` doesn't collide with another local in the share method's scope. The string literals, the fileprovider authority, the intent extras and the callback invocation stay as they are. No new test is needed beyond confirming the project compiles and that permission prompting and image sharing still behave the same on a device.